The T-rex boss handles two things wrongly. When a hit breaks its shield, health loses the full hit instead of only the amount left over past the shield, so a shield of 3 hit for 5 costs 5 health rather than 2. Its random growl also fires less often than randomGrowlChance says, and some values never fire at all. Damage should carry over correctly, and the growl should follow its setting, so the fight plays as designed.

In BossTrex's hurt path, when currentShield is above zero, the code subtracts _damage from the shield. If that takes the shield to zero or below, it plays the stun trigger and stops ranged attacks. The same _damage then reaches health, so the hit counts twice. The fix is to set _damage to -currentShield inside the shield-break branch, so only the overflow moves on. A shield of 3 hit for 5 leaves -2, and health loses 2. If the shield lands on exactly 0, the overflow is 0 and health is untouched. I could instead clamp or recompute damage in the health section, but setting _damage at the point of breaking keeps the rule next to the shield logic. A hit that only dents the shield still leaves _damage unchanged, and that path probably needs a look to check whether health also takes damage there.

The growl test compares Random.Range(0, 10), which gives 0 to 9, with > 10 - randomGrowlChance. With a chance of 2, only 9 passes, which is 1 in 10. With a chance of 0 or 1, nothing ever passes. Changing the test to >= makes a chance of N fire on N of the 10 values: 0 never fires, and 10 always does. Tests should check the shield overflow at exactly 0 and at below 0, and the growl limits at 0, 2 and 10. I also rewrite both comments to match the new behaviour.